When a sale carries a CRM Bonus discount and is paid by credit card through the TEF together with cash, the payment methods sent to the service come out wrong. The fiscal payment codes for cash (MoedasNacionais) and for a credit/debit card (CCCD) are separate values, 33 and 11, in the payment method enum. They do not match the Dinheiro and TEF card classes the rest of the till uses. These two fiscal codes should be the same classes as cash and the TEF card, so that payments are reported and handled consistently.

Today the payment method enum gives CCCD the value 11 and MoedasNacionais the value 33. Fiscal.ObterCodigoFormaPagamentoParaDocumentoFiscal names cash MoedasNacionais and the TEF card CCCD. So anything that compares a fiscal code to the Dinheiro or CartaoTEF class sees a different value. Probably that is why a card-plus-cash sale registered with CRM Bonus reports the wrong methods. The enum already aliases Cartao, CartaoCredito and CartaoCreditoDebito to CartaoTEF, and NOTA_A_PRAZO to NotaPrazo. The consistent fix is to alias CCCD to CartaoTEF and MoedasNacionais to Dinheiro. Adding a mapping step in every consumer would be the other way, and it is worse.

Aliasing has edge cases. Any code that switches on both CCCD and CartaoTEF, or on both MoedasNacionais and Dinheiro, will no longer compile because of duplicate case labels. Any persisted or serialized values 11 or 33 would change meaning. Those places still need a look, and so does ToString/Description output, which may now resolve to another name. The header comment should say why these codes are the Dinheiro and TEF classes. The CRM Bonus test should pay a sale partly by credit card through the dial-up TEF and the rest in cash. It should then assert that the sale registered with the service carries those payments' methods.